When a package's field list is replaced, for example by removing a field in the package dialog, the removed fields keep their rows in the data. Orphaned field rows then stay behind under the package. Fields dropped from the list should have their rows deleted.

Right now the Fields setter only takes care of the new array. It renumbers the fields 1, 2, 3… in array order, overwriting each Index, and gives every field without a Row a new row under this package. Nothing looks at the previous array. A field that was in the old array but not in the new one keeps its row, so it survives as a stale field of the package. That is probably what happens when the property grid in the package dialog hands back a shortened array.

Before assigning, I'll walk the old fields array and call Row.Delete() on every non-null field that has a Row and is missing from value. I check membership with Array.IndexOf, which compares by reference here unless Field overrides Equals, and that still needs a look. Doing the cleanup in the setter keeps every caller correct, so no dialog has to remember to do it. There are a few edge cases. The first assignment has fields null, so I guard that. Null entries and fields without rows are skipped. value still must not be null, as the comment says. A test should replace a two-field array with one of them and check that the other's row is deleted, the kept field is renumbered to 1, and a newly added field gets a row.